Several methods in this grid code use a single-letter local called `x` for quite different objects. In the column setup and in the header-saving code it is a `ColumnHeaders.ReportHeader`, and in `DoLoadWinners` it is a `Database.TableRecord`. Anyone reading or debugging these methods has to go back to each declaration to learn what `x` is. These locals should have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: same columns, same field names, same loading and saving.

Today there are three separate methods that each declare a local `x`. The column-building loop creates a `ColumnHeaders.ReportHeader` as `x`, sets its table name, and reads headers until `ReadHeader` returns false. For each header it copies `Header` and `ColumnWidth` into a new `GridColumn` and gives it the field name `"cVal" + iColumn++`, then closes the reader. `DoLoadWinners` uses `x` for a `Database.TableRecord` whose `LoadTable` result becomes `gridData.ItemsSource`, and at the end it sets `x` to null. The save path builds a `DataTable` and passes it through an `x` `ReportHeader` that calls `DeleteHeader`, then `SetTableName`, then `SaveRows`. The name is the same but the type changes between methods, and that is the only problem I'm fixing.

I'll rename the `ReportHeader` locals to `header` and the `TableRecord` local to `table`. Each is scoped to a single method, so there is no clash. `table` is safe even though `dt` is the `DataTable` in the save method, because that method uses `header`. I'm not reordering anything while doing this. In the save method `DeleteHeader` still runs before `SetTableName`. That order looks odd, but changing it could change behaviour, and that belongs in its own separate change. The `cVal` numbering and the rule that the hidden 編號 column is added last both stay untouched.

Every use in each method has to be renamed, including `CloseReader` and the null assignment, or the build fails. That makes the compiler the main check. Beyond a clean build, a quick run should confirm the same columns appear with the same headers and widths, the winner rows still fill `cVal0`, `cVal1` and so on, and saving headers gives the same stored result as before.